The quest system gets its drill, assembler and smelter data straight from fields on `ResourceInfo`: the mined material, the card's assemblable, and the source's assemblable or smelter. To test whether a tagged position lies inside a trigger zone, it converts the position through one of the machine tile maps. This ties quest tracking to RFLib and to the tile-map layout.

Quest progress for drilling, assembling and smelting should instead be resolved from the project's shared data mapping. Trigger-zone checks should work on positions without the tile map. The quest code should then build without RFLib.

Today `PlayerQuestSystem` reads gameplay data straight off `ResourceInfo`. `OnDrillSuccess` and `HasDrillSuccess` branch on `minedResource.material` and store that material in `drillSuccesses`. The assembler path (`OnAssemblerCraft`, `HasAssemblerCrafted`, `AmountCrafted`) keys `assemblerCrafted` on `card.assemblable`. Its amounts come from `source.assemblable` (`input`, `inputCraftAmount`, `outputAmount`). The smelter path reads `source.smelter` for `input`, `ingotAmount` and `outputAmount`. Separately, the trigger-zone check turns its position into a world point with `MachineManager.instance.machineTileMaps[0].CellToWorld`. Together with the two RFLib usings, this makes the quest system depend on structures it should only be observing.

`DataMapping` already maps resources to drills through `FindDrillByResource`, and it keeps an `assemblers` list of `AssemblerStats`. I'll route every lookup through it. For drills, the branch becomes whether `FindDrillByResource` returns a non-null `DrillStats`. That object is what gets added to or checked in `drillSuccesses`. When it is null, control falls through to the existing `MachineProperties.IsMachine` branch as before.

For assemblers and smelters I'm giving `DataMapping` a `FindAssemblerByResource`. I'm also giving `AssemblerStats` the fields the quest code needs: `input`, `inputCraftAmount`, `outputAmount` and `ingotAmount`. Smelters share the same record type, with `ingotAmount` covering what `source.smelter` used to provide. Because `assemblerCrafted` is a set, its keys must keep a stable identity. I could leave `ResourceInfo` as the key and drop the stats object entirely. But `HasAssemblerCrafted` needs the numbers anyway, so keying on the stats record keeps a single source of truth. `FindAssemblerByResource` creates and stores a record on first lookup, so repeated calls for the same resource return the same instance. A set keyed this way behaves the way it did with `card.assemblable`.

There are some edge cases. `FindAssemblerByResource` never returns null, so a resource with no configured assembler quietly gets an empty record with zero amounts. `HasAssemblerCrafted` will then compare against 0, and `assembled.uniqueId == input` matches only for a resource whose id is 0. Whoever fills in `AssemblerStats` needs to be checked, because nothing in this file populates those fields.

The trigger-zone change assumes `value` is already in the same space as the `TriggerZone` box bounds. Here it is assigned directly to a `Vector3`, probably by implicit conversion from a cell coordinate. The callers that register tagged positions still need a look to confirm no conversion is being lost. The new position-based helpers on `MachineManager` suggest positions are now handled in grid space, but I can't rely on that for the trigger boxes without checking.

A few other things still need a look. Other code that reads `material`, `card` or `source` off `ResourceInfo` for these purposes may also want the same lookups. Anything that relied on the RFLib usings in this file, possibly `GeometryUtilities`, must still resolve. `FindDrillByResource` is called twice per check; it is harmless, though caching it locally would be tidier.

Tests should pin down a few behaviours. A drill success recorded through `OnDrillSuccess` must be seen by `HasDrillSuccess` for the same resource. `OnAssemblerCraft` followed by `HasAssemblerCrafted` must hold for the same resource, with a fresh resource returning false. `HasAssemblerCrafted` must use `inputCraftAmount` when the resource is the input and `outputAmount` otherwise. `HasSmelterCrafted` must use `ingotAmount` when the resource is the input and `outputAmount` otherwise. Finally, a position inside an enabled trigger box must count as contained without any tile-map conversion.